The horse skill window's code is hard to follow because its locals carry meaningless names like num, num2 through num8, array and text. Anyone reading the cost label, lock checks, page count or unlock total has to trace every variable by hand to learn what it holds. The names should say what each value is: the cost item id, the needed count, the level index and required level, the page index, the first selectable group id, and the unlocked count. Behaviour and on-screen output must stay exactly the same. This matters because the logic is dense and easy to break when edited.

The window works correctly today, but its locals carry no meaning. InitItemInfo splits the cost string from the selected skill's nextCfg or cfg q_item on '_' into text and array. It parses array[0] as num, the item id, and array[1] as num2, the required count. It then colours the label green when the bag count is at least num2 and returns num. The caller also calls its result num and passes it to GetItemConfig. The skill list building uses num for the count of unlocked but unlearned skills, num2 and num3 for the level index and required level from q_need_level, and num4 for the horse's current level at that index. Further on, num5 is the page count, num7 the page a skill falls on, num8 the group id returned by F_CreateSkillItem, and num6 the first non-zero group id seen. SetUnlockSkillText also takes a parameter named num.

The cause is only naming: nothing records intent, so every reader has to rederive it. Comments already explain some of it, such as the "level index_required level" format, the rounding of the page count and the fallback selection. But the code itself still says num3 > num4 where it means needLevel > horseLevel. That comparison is exactly the one a maintainer could easily get backwards.

I'll rename the locals to what they hold and change nothing else: itemId, costStr, costParts and needCount in the cost path, and unlockedNewCount in the list building. From q_need_level come needLevelParts, levelIndex, needLevel and horseLevel. The rest become pageCount, skillPageIdx, groupId and firstGroupId, and the parameter becomes unlockedCount. I thought about going further, for example pulling the "a_b" split into a shared helper or naming the page size 6 as a constant. Both would change structure and invite behavioural questions. A pure rename can be checked by eye. The dictionary2 through dictionary5 names and list also stay as they are for now, which keeps the edit narrow. Renaming them can come later.

Edge cases matter only in that nothing may move. The parse order, the strict > in the lock test, the >= in the colour choice, the count % 6 rounding, and the firstGroupId == -1 && groupId != 0 guard all have to stay identical. The format string "{0}{1}/{2}[-]" and the unlockedCount + "/" + m_TotalSkillNum concatenation must also stay byte for byte the same, so the labels render as before. I need to make sure no new name shadows an existing field or another local in the same scope. itemId shows up in both InitItemInfo and its caller, but those are separate methods, so that is fine. The existing comments, such as the 13-skills-give-3-pages example, should still read correctly against the new names.

Sibling files get the same treatment alongside this one. The type filter parsing from global config 886 gets typeIdStrs and typeId, with filteredTypeLabel and otherTypeLabel for the two localized strings. The monster book attribute parsing gets attrPairs and attrPair, and its comment about a pair without '_' throwing has to refer to attrPair[1]. Because all the renames are local, no callers outside these methods are affected. SetUnlockSkillText is private, so renaming its parameter breaks nothing.

For testing, a rename should compile to identical behaviour. I'd check a few points by hand. With 3 owned of 2 needed, the label shows "3/2" in green, and with fewer owned it shows white. A skill whose required level is above the horse level is created locked. Thirteen skills produce three pages. The default selection falls back to the first non-zero group id when no skill is flagged new, and the unlock label shows learned plus unlocked-new over the total.